In the Going Nuts game UI, queued fruit displays do not reliably play in order. Some entries are skipped or shown out of turn. The fruit animation also stalls whenever the game's time scale is slowed or paused. Repeated warning flashes run as loose tweens that nothing can find or stop. Fruit entries should play one at a time, oldest first, regardless of time scale, and the warning fades should be controllable.

Each frame the update loop walks curFruitQueue by index and calls ShowFruit on every entry. ShowFruit returns at once while another entry is animating. It probably removes an entry from the queue once that entry is done or found empty. That removal shifts the list under the moving index, so an entry gets skipped, or a later one starts ahead of an older one. Calling ShowFruit on curFruitQueue[0] on every pass keeps strict oldest-first order. An empty head is dropped and the next head is tried within the same frame. The loop bound stays the current count, so it stops as the list shrinks. The fruit sequence uses scaled time, unlike most other UI tweens here that call SetUpdate(true). That is why it freezes with the time scale, and giving it SetUpdate(true) fixes that.

The warning yoyo fade and its fade-out in OnComplete have no target. I tag both with SetTarget(warn) so that DOTween can kill or query them by that target. Whether some caller should kill them before a new warning starts still needs a look. Tests should check the following: queued entries appear in enqueue order, empty entries never block the queue, and the fruit animation finishes at time scale zero.